The connector builds date-range query filters such as from_VideoFile_CreatedOn and to_VideoFile_UpdatedOn by formatting DateTime values with the current thread culture. On machines whose culture uses a non-Gregorian calendar or a different time separator, the query string can carry a date the API cannot parse, so filtered list requests fail or return wrong rows. Date filters should always go out in one fixed, culture-independent form, whatever the client's regional settings.

Today each nullable date filter is appended as its name, then the value's ToString("yyyy-MM-ddTHH:mm:ss"), then "&". The pattern looks fixed, but the overload without a format provider uses the current culture. The ":" in the pattern is the culture's time separator, not a literal colon. The year, month and day digits also come from the culture's calendar, so a Thai Buddhist or Hijri calendar shifts the year. That is the cause: the same client code produces different strings depending on where it runs. My fix is to pass CultureInfo.InvariantCulture alongside the existing pattern. I am not switching to the "s" or "o" standard formats or to a shared helper. Keeping the exact pattern means the output does not change on invariant-like cultures, which the server presumably already parses.

In this file the fix covers the four VideoFile bounds for CreatedOn and UpdatedOn. The same pattern repeats across the connector: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and probably more. All of those need the same edit, and I should search the whole project for remaining culture-sensitive ToString calls on dates. Null checks and parameter names stay as they are. A test should set the thread culture to one with a non-Gregorian calendar, such as th-TH, and one with a non-colon time separator. It should then assert that the filter string contains, for example, from_VideoFile_CreatedOn=2024-03-05T14:07:09& exactly.